When an IMAP client connects through an HTTP proxy that sends its "200" reply and the server's greeting together, the DataReceived event reports the greeting twice: once with the reply and again when the greeting is read. Each byte should reach the data events exactly once. The IMAP component should also let users follow the connection as it happens: when the host name resolves (server or proxy), just before the socket is created, and when it connects, in that order. It should also raise the before-send and before-receive data events, which it currently never raises.

In TransportConnection, Connect and ConnectAsync call Open(host) first. Open resets the remote fields and the pending buffer and creates the socket. The connect methods then pass either the server's host or the proxy's host straight to socket.Connect, and Opened records remoteEndPoint and builds the stream. The read methods A and B first take pending bytes. These are the bytes that came after the proxy's reply. The methods read the stream only when none are pending. Either way, they then call relay.ForwardDownstream(Async) whenever count is above zero.

That unconditional forward causes the duplicate. The bytes left in pending were already forwarded as part of the proxy reply, so the data events have seen them. When a later read serves them from pending, they are forwarded a second time. The simplest fix that fits the shape of these methods is to return straight away when TakePending yields anything. Only bytes freshly read from the stream then go to the relay. I prefer this to clearing pending or marking it as already reported, because the class comment says pending bytes are returned before the socket is read. That contract stays, and the comment can add that the data events saw those bytes with the reply.

For the connection-step events, the timing matters. Letting the socket resolve the name itself leaves me no addresses to report and no point between resolution and socket creation. I will resolve explicitly with Dns.GetHostAddresses or GetHostAddressesAsync, using the proxy host when there is a proxy. I then pass the name, the addresses and the target port into Open, and connect with the address-array overload of Socket.Connect/ConnectAsync. Open raises the resolved event and then the socket-creating event before it builds the socket. The creating event reports an IPEndPoint made from the first address and the port, because the socket may try the others afterwards. Opened raises the socket-connected event with the remoteEndPoint it has just computed. Any IPv4 mapping is already applied by then, so the endpoint reported is the one later code sees. remoteHostName stays the server's host even through a proxy, while the resolved event carries the proxy's name.

All three events go through a small helper. It returns the relay as IConnectionEvents only when the relay exists, has events enabled, and is not suppressing raising. Each event also checks its Wants method, so no argument objects are built when nobody listens. The event argument classes need real content: name and addresses, and endpoint. They should derive from the common args, taking the response context the connection already holds. In the IMAP component, the Wants and On methods that are stubs today must be wired to real events. The same applies to the data-sending and data-receiving handler hooks.

One edge I still need to check is a name that resolves to an empty array. Indexing the first address would then fail before the socket exists. It probably cannot happen, because the resolver usually throws for unknown names, but I want to confirm that.

Tests should use a local HTTP proxy that writes its reply and the server's greeting in one write and then relays. Run both sync and async. The received text should start with the HTTP status, "* OK" should occur exactly once, the receiving data should equal the received data, and the sending data should equal the sent data, which should not be empty. A second test should record the resolved, creating and socket-connected events and assert that they come in that order, ahead of the Connected event.